The GGPO port still writes the "no frame" sentinel as a bare -1 in many places. This happens in the sync layer, the spectator backend, the UDP protocol, and the connection-status message types. That repeats a magic number the code already names, so the intent is easy to misread. I want the existing named null-frame value used everywhere, and the small leftovers tidied: unused locals, redundant casts, and misleading comments. Behaviour must not change.

The sync class starts `_last_confirmed_frame` at -1. `CheckSimulation` also seeds `seek_to` with -1 and checks it against -1. Yet it compares each queue's `GetFirstIncorrectFrame()` result to `GameInput.NullFrame`. So one loop mixes the literal and the named constant for the same meaning, which invites a mismatch if someone changes one and not the other. I'll use `GameInput.NullFrame` for both. I'm assuming `NullFrame` equals -1. I need to confirm that, because the spectator comment about starting at -1 and the frame + 1 acceptance check in the UDP input handling depend on it. With that assumption, the only-first-incorrect-frame search and the "return 0 when nothing is wrong" path behave as before. `AdjustSimulation` keeps an unused `framecount` copy of `_framecount`, and I'll drop it. The `SynchronizeInputs` doc says "bit 1 / bit 2", which reads like bit positions. The flags are really values 1 and 2, so I'll reword it.

Other files get the same sentinel swap. That covers the spectator's last sync and acked frames, `UdpConnectionStatus.last_frame`, and the UDP protocol's last sent, received and acked inputs. I'll also size `peer_connect_status` from `UDP_MSG_MAX_PLAYERS` instead of a literal 2. Its doc still says exactly two entries, so I need to check the constant is 2, because a different value would change the wire size. Dropping the casts in `BinaryWriter.Write` is safe only if every field's declared type already picks the same overload, so I'll verify the bool, int, and uint fields. Tests should confirm that serialized message bytes are unchanged and that rollback seeks to the earliest incorrect frame.